In quick match setup, the CPU's randomly picked country goes through a throwaway local before it is stored in CPUCountryIndex and used to turn on the CPU's country object and flag. The same result should come from simpler code that reads cleanly, with no change in behaviour.

Right now the quick match setup calls UnityEngine.Random.Range(0, 7) into a local AutoIndex, copies it into CPUCountryIndex, and then indexes CPUCountries and CpuFlags with AutoIndex. The local adds nothing, and it leaves two names for one value. I'll assign the random result straight to CPUCountryIndex and index both arrays with it. Then the value saved under "CPUPlayer" is plainly the same one that picked the active objects. I'm keeping the integer overload and the bounds exactly as they are, so the CPU still gets 0..6 as the existing comment says. The player index increment and the saved keys "Quick", "MyPlayer" and "CPUPlayer" stay the same.

There is similar cleanup elsewhere: a redundant GetComponent call in CarToControl, and the UnlockedBoxers increment in GameManager1. None of this changes behaviour. A test should check that CPUCountryIndex stays within 0..6, that the CPU country and flag at that index are active, and that PlayerPrefs "CPUPlayer" matches it.